In the dialog for replacing a stock code, a code that matches no quote still passes validation: the name shows "[IDS_UnknownStockCode]", yet the user can confirm, and the market from the previously matched code is kept. The dialog should refuse codes that resolve to no stock, so a watch or trade entry never ends up pointing at a nonexistent code paired with a wrong market.

Right now `Validate` rejects only an empty `StockCode` or one equal to `OldStockCode`. `OnStockCodeChanged` tries the A-share filter first and then `QuoteHelper.ETFFilter`. When both fail, it sets `StockName` to the "[IDS_UnknownStockCode]" placeholder and leaves `MarketCode` as it was. The user can therefore type a code that matches nothing and confirm, and the result is an unknown code carrying whatever market the last valid code had. I'll add a check to `Validate` after the empty-code test. If `StockName` is empty or equal to the placeholder, it shows the "[IDS_UnknownStockCode]" warning and returns false. Keying off the name is the simplest approach because the lookup already records its outcome there, and I don't need a separate flag. The empty-name case also covers codes shorter than six characters, where the lookup blanks the name.

In the no-match branch I'll also set `MarketCode` to empty so a stale market isn't kept. Both doc comments need updating: the one on `Validate` now lists the unknown-code rejection and says only the market is unchecked, and the one on `OnStockCodeChanged` should say the market is cleared. The comment says the add dialog uses the same lookup, so it probably needs the same fix, and I should check. Tests should cover four cases: an unknown six-character code fails validation and clears the market, a short code fails, a valid ETF code passes, and the same-code case is still rejected.